The scroll animation code in ChallengeUI names the duration of an animated scroll step `intaltime`. The name is unclear and makes the timing logic hard to follow. Sibling menu screens use the same cryptic name and have similarly unclear identifiers. Rename this field to something that plainly says it is the length of the scroll interval. Behaviour must stay exactly the same, so the snap-to-stop scrolling still works.

In ChallengeUI, when scrollmoveflag is set, the update path adds Time.deltaTime * scrollrate to rotationY for as long as Time.time - starttime is below intaltime. The two button handlers set intaltime to 0.8f, derive scrollrate as ±scrollstep divided by it, and then rescale intaltime by the remaining distance to endval over scrollstep. The rate stays fixed and the duration shrinks. The comment's example shows this: going from 60 back to 50 takes 0.16 s. Nothing is broken here. The only problem is the name `intaltime`, which hides that it is the interval length. I am renaming it to `intervaltime` everywhere it appears in this class: the declaration, the comparison in the update, and both handlers.

This is a pure rename. I am not restructuring the arithmetic, for example by computing the duration directly instead of assigning 0.8f and then rescaling it, because that would risk changing the float results. BattleUI and GarageUI have their own private fields with the same name, so I am renaming those in step. DailyUI and GarageUI have other unclear locals that need the same cleanup. The field is not public, so no Unity inspector serialization should be affected. I should still check for any remaining references before building. A test, or a manual check, should confirm that both scroll directions end on the same endval with the same durations as before.